The WinForm viewer controls, starting with HistogramViewer, carry leftover clutter: a redundant using directive for the namespace they already sit in, a constructor flag with an unclear name, and a roundabout null-checked dispose. Tidy this so the code reads plainly, with behavior unchanged.

HistogramViewer sits inside Zennotia.ManagedCv.WinForm yet imports that same namespace, which adds nothing. Its constructor tracks whether InitializeComponent finished with a local named flag. If construction fails, the finally block calls base.Dispose(true) so the half-built control does not leak. The name hides that purpose, so I'm renaming it to initialized. The dispose path already checks this.components for null, then copies it into an IDisposable local and checks that local for null again. One guarded this.components.Dispose() does the same work.

None of this changes what the control does. The cleanup-on-throw logic stays exactly as it is, and so does the components null guard. ImageViewer carries the same patterns, and the bitmap converter carries the same redundant using directive, so I'm applying the same cleanup there to keep the files consistent. A test only needs to confirm that construction and disposal behave as before. That includes disposing a viewer whose components field is null.